When a game starts at a chosen wave and the player dies, the restart menu's Continue button does not bring them back to the wave they were on. It uses a level value that was never set for that run. Continue should resume the same wave and stage that Restart does, so players keep their place instead of landing somewhere unexpected.

At startup MCPScript sets GameState.WaveNumber to startingWave and then configures that wave, but it leaves GameState.CurrentLevel alone. Continue evidently reads CurrentLevel. The existing test only gets a sensible Continue result because it assigns GameState.CurrentLevel = 4 by hand before clicking, and it then expects "WAVE 4: FLEET ALERT". Without that assignment, Continue would pick up whatever CurrentLevel held before, perhaps a default or a value left over from an earlier session. I'll set CurrentLevel alongside WaveNumber in the same start path, so the two always agree at the start of a run. I could instead make Continue read WaveNumber, but CurrentLevel is probably the progress value that other code relies on. Keeping it correct where the wave is chosen seems less disruptive than changing what Continue consults, though I still need to check which other readers depend on it.

The test should stop patching state and check both buttons the same way. After a shield death at wave 17, each of Continue and Restart should show "WAVE 17", show "Shield / 100", leave no RestartMenu clone, and have an IndustrialStage present. Continue has to be exercised first. If Restart ran first, it might itself set CurrentLevel and hide a missing assignment at startup.